The web controllers carry a lot of stale using directives: ASP.NET Identity, Web API, report, captcha and QR-code namespaces that nothing in them appears to use. They clutter the files and tie the controllers to packages they don't need. Trim each controller's imports down to what it actually references.

The partial AccountController imports Microsoft.AspNet.Identity, Identity.Owin, Identity.EntityFramework, PELDAREN.Web.Models and System.Web.Http.Results. As far as I can tell, none of their types are used in this file. The Http.Results import is odd in an MVC controller and could even make Json-style result names ambiguous. The other controllers have the same leftovers: BotDetect, Gma.QrCodeNet, Rotativa, CaptchaMvc, PELDAREN.Reports and Identity namespaces. So I'm doing a sweep across the controllers rather than touching just this one.

The risk is removing a namespace that some extension method or attribute quietly depends on. Identity's GetUserId on IIdentity is one example, and a captcha attribute is another. Because AccountController is partial, every part has to be checked, not just this file. I'm keeping Microsoft.Owin.Security, System.Data.Entity, PELDAREN.DAL/Models/ViewModels and Newtonsoft.Json. The real check is a clean build with no new ambiguities, and a quick smoke test of login and the pages that return JSON.